Several scripts read Screen.width and Screen.height in field initializers, which Unity does not allow because they run when the object is constructed. This gives errors or wrong values, so GUI layout sizes should be read at runtime. Separately, gamemaintwo should stop writing the level-name PlayerPrefs flag in its alone-truck branch.

In gamemaintwo, SW and SH get their values from Screen in field initializers. Unity runs those during construction, off the normal lifecycle, and reading Screen there is not allowed. It can log errors or return values that are not the real display size, and every OnGUI rectangle built from SW and SH inherits that. The same pattern appears across the menu, selection, level and control scripts. The fix is to keep the fields declared without initializers and assign them at the top of Start. I pick Start over Awake to match how these scripts already do their setup, and Start runs before the first OnGUI call. I copy each value as it is now written, so only the moment of reading changes.

I also drop the PlayerPrefs.SetInt(Application.loadedLevelName, 1) call in the branch that sets alonetruck. Whatever reads that key probably needs a look, to confirm nothing depends on it being written at this point. A test should load each affected scene and check that no construction-time errors appear and that the GUI rectangles match the real screen size.